The test and save code repeats small helpers in several places. In the character blade tests, a private Part<T> helper does exactly what the inherited Field<T> already does. GameTest's Field<T> and PVEPrepTest's SetField each carry their own reflection to find a field by name. Padding a list out to a slot index appears in both the multiplayer data and the resource data, and reading a list of rows from a save dictionary is written inline. I want one shared version of each, so that a fix or change is made in one place and the tests read uniformly.

The blade tests define a private Part<T>(blade, name) that only returns Field<T>(blade, name). The class already uses Field<T> directly, for example for mBlades in Blade(slot) and for opponentBlades. So every assertion about a blade's inspector parts goes through an extra name that adds nothing. Readers have to confirm that Part and Field are the same thing. I'll delete Part and call Field<T> at every use: BackgroundImage, RarityStars, ClassIcon, MovePips, MovePipsGroup, val_GearLevel, BoostedIcon, SetGroup, RequirmentIcons, UnsetGroup, ODLBackgroundImage, and the RPS icons and number texts. The assertions themselves stay the same.

Field<T> itself is one of three ways to find a field by reflection. GameTest walks base types with DeclaredOnly and throws ArgumentException on a miss. PVEPrepTest's SetField calls GetField on the concrete type without walking base types. Host has a private Field(Type, name) that loops from the type up through BaseType. Host's version is the fullest, so I'll make it public, document it as finding an instance field on the type or a base type whatever its access, and have both GameTest.Field<T> and SetField delegate to it. The behaviour change I need to watch is SetField: it will now also find private fields declared on a base class. That only widens what works. A missing name still fails, though the exact exception probably differs, and I should check what Host.Field does when no type declares the name.

On the save side, the same padding loop sits in WPMultiplayerData.SetSlot and in WPResourceData.SetCurrentWrestler, which adds nulls until Count exceeds slot and then assigns. I'll move it to WPSaveData as a generic SetSlot<T> constrained to class, so that null is a valid pad for both WrestlerItem and string. The multiplayer setters and SetCurrentWrestler call it. SetCurrentWrestler still has its own follow-up code updating PlayerWrestlers. The bound stays the same: the loop runs while Count <= slot, so slot 0 on an empty list adds exactly one entry.

Reading Wrestlers in the WPResourceData constructor casts each element of a List<object> to a dictionary inline. A Rows helper in WPSaveData, next to Section and StringList and following the same pattern, makes that read consistent and usable by other loaders. A missing or mistyped key still yields an empty list. The constructor will set currencies through SetCurrencies. I need to confirm that method converts values the way the Convert.ToInt32 loop did. ToDict will hand mCurrencies straight into the result instead of copying it into a fresh Dictionary<string, object>. That shares the live dictionary, and it serializes as a string-to-int map rather than string-to-object. I should check the serializer and any caller that mutates the returned dictionary before relying on that.

I considered leaving Part in place as a readable alias for "part of a blade". But the other tests already say Field, and one vocabulary is easier to scan. Copying the loops into each caller is what got us here, so a shared helper is the point.

The existing blade tests are the check for the test-side change. They should pass unchanged in meaning, since only the accessor name changes. For the save helpers, a test should pin SetSlot padding: setting slot 2 on an empty list yields three entries with the first two null. It should also cover Rows returning empty for a missing key, and a round trip of WPResourceData through ToDict and back that keeps currencies and current wrestler slots.